Several UI tests each write out the same inline answer for a message box: read its text, store it, then close the box. This duplication makes the tests noisy. Also, tests that expect exactly one message box do not check that no second one appeared, so extra dialogs go unnoticed.

Right now, the Open helper in BmpConvTests, the save test and the LogoTool merge test each pass WithDialogs a lambda that calls MessageText(box), records the text and calls box.Close(). The save and merge tests keep the text in a single String variable. Because a later box simply overwrites an earlier one, they cannot tell that more than one box showed up. I want one shared answer in the Dialogs module. It takes a List(Of String) and returns an Action(Of Form) that appends the text and closes the box. Every call site then shrinks to a single line.

Using a list for every case, not a variant that captures a single string, lets the single-message tests switch to Assert.Single. That checks there was exactly one box and returns its text for the StartsWith or Equal check. Open already returns its list, so callers like Assert.Empty(Open(...)) stay the same. I should look through the other test files for the same inline pattern.